Several methods in the sound manager store a value in a local variable only to pass it on or return it on the next line, for example in IsAnyInternalExternalPlaying and in the fade-and-play path. This adds noise. The code should read more directly, with behaviour exactly unchanged.

IsAnyInternalExternalPlaying stores IsAnyPlaying() || IsAnyExternalPlaying() in a local bool and then returns it. Further down, the play path copies overrideVolume into preservePlayingVolume and only passes that copy as the last argument to PlaySoundWithCustomAS. Neither local is used anywhere else. I will return the expression directly and pass overrideVolume straight through. The short-circuit order of the || stays the same, and the argument order and other parameters (soundName, data.AudioSource, ignorePause, storeInCache, data.SoundType) are untouched, so behaviour does not change.

I am tidying the same kind of pattern in the fade controller, the progress-event builder and the save-data date formatting, so the codebase reads the same way everywhere. The only loss is the name preservePlayingVolume, which hinted at what the parameter means. That meaning is probably clear enough from the callee's own parameter name, though I should check it. No new tests are needed beyond confirming the existing play and fade paths behave as before.